Recording a drive on the full environment (for example the RainyDusk exercise) and then playing it back throws a NullReferenceException in the glass-state logging, because the replay removes the live vehicle model. Replays of full-environment drives should play back without errors, and the car should move as it did when recorded.

GlassState only checks that the vehicle has a WindshieldComponent. After that it goes straight to GetComponentInVehicle<VehicleMeshDescriptor>().mainSkinnedMesh.sharedMaterials[1]. When the replay deletes the live model, the windshield component is probably still reported by the dynamics but the mesh descriptor is gone. The lookup then gives null, and the dereference throws. The fix is to fetch the descriptor once, return null when it is missing (the same "no glass state" answer as when there is no windshield), and read the material from that local. I don't want to guard further down, for example on the material array, because the missing model is the real cause. Returning null also keeps the logging caller's existing no-windshield path.

For tests, the replay tests need to record on a named exercise, so ExerciseStartTests.StartOn becomes internal and RecordDrive takes an optional exercise. One test should assert that the log has no line starting with NullReferenceException. A new test should record on RainyDusk, start in replay mode, and check that the car travels back along x during playback.